The play-test suite covers basic firing and flight, but three runtime behaviours have no tests. The first is the hold-to-aim cannon. It should stay still until the player holds the fire key, turn while the key is held, and fire when the key is released. The second is that only the level sections near the character should be ticking, and sections left behind should stop. The third is overlapping slow-motion requests: the highest priority speed should win, and ending it should restore the lower one in run time. Regressions in any of these currently go unnoticed.

The play tests drive a run through `Run(seed)` and step the player with `Host.Player.Step`. They simulate input with `InputDevice.SetKey` and read state from `bb` (the cannoneer) and `runner.CurrentScene`. I want three more facts pinned down, and each can be tested the same way. For the hold cannon, I rely on seed 2 laying it first, which I should confirm by asserting that `CannonControl` is on `bb.CurrentCannon`. I then compare `LogicRotation` across 60 idle steps, where it must be equal. After 20 steps with Space held it must differ, and the character must still be on the same cannon. After release and two steps, the state should be `Flying`, with `LastCannon` equal to that cannon. The two-step margin allows for the release being processed on the next fixed update.

For section ticking, seed 0 reaches the end, so `SectionSequence` has at least four entries. Each section carries a `Zone` whose `ZoneEnabled` tells me whether it ticks. At the start the first section should be enabled and the fourth should not. After three `FireAndLand` calls, the current cannon should be the fourth section's `Start`. By then the first section should be disabled and the fourth enabled. I deliberately avoid asserting on the second and third sections, because how wide "near" is belongs to the zone logic, not to this test.

For slow motion, I stack `Slow(0.5, Trigger)` and `Slow(2, Highest)`. I expect `Time.timeScale` to be 2. After `NormalSpeed(Highest)` it should fall back to 0.5 rather than to 1, which is the edge case where the lower request is easily lost. I also check that `GameTime.FixedTime` really runs at that scale. The check is that 60 steps advance it by roughly 0.5 seconds. This assumes 60 steps equal one unscaled second, so I allow a 0.48–0.52 window. All three tests go into this one test class and need no production change.